The sounder display code relies on bare numbers with hidden meaning. Scroll speed 5 means "paused", and the overscan range comparison multiplies by a literal 2. Every catch block builds a new exception from the message text alone and publishes it, which drops the original exception and repeats the same lines many times. There are also pointless casts and a badly formatted event-raising method. I want this tidied up without any change in behaviour, so the pause and overscan rules can be read and maintained from the code itself.

Right now the `ScrollSpeed` setter accepts values from 0 to 5 inclusive and ignores a value equal to the current speed. It skips `InitPingData` when the new speed is 5. The ping update path and the accumulate path both test `_scrollSpeed != 5 && Height > 0` before doing any work. Only the comments say that 5 means paused. Nothing ties the number to the scroll speed options the rest of the sounder uses, so if that option set changes, these checks will quietly drift.

The fix is to compare against `SounderCommon.ScrollSpeedOptions.Pause`, cast to int, everywhere 5 appears today. This covers the upper end of the setter's range check, the guard around `InitPingData`, and both update guards. I'm keeping `_scrollSpeed` as an int and casting the enum member, not retyping the field. Retyping would ripple into callers that pass plain ints, and that is a larger change than this cleanup needs. I need to confirm that `Pause` really has the value 5. If it doesn't, this becomes a behaviour change and not a rename. The upper bound of the setter's accepted range also depends on `Pause` being the highest option.

The overscan branch sets `rangeToCompare = usrRange.Range * 2`. The comment explains that the device reports twice the displayed range. The file already has `DEVICE_RANGE_FACTOR`, which the raw-height scaling code multiplies the screen height by, so the doubling has a name already. I'll use that constant. Again I have to check that its value is 2, or the range-mismatch comparison will change.

The catch blocks (BarInfo update, the two Accumulate sites, Render, and CatchAll) each build `new Exception(prefix + e.Message)` and pass it to `ExceptionManager.Publish`. That repeats the same code five times and throws away the stack trace and type of the real failure. I'll send them all through one `PublishException(e, prefix)` call, keeping each existing prefix string exactly as it is, so log text stays recognisable. I still need to look at that helper's body. It should publish the same combined message, and ideally it keeps `e` as the inner exception, so that diagnosis gets better without changing the message anyone searches for.

The rest is mechanical. `(int)prRawData[0]` and `(int)prRawData[1]` in the two ping-adding methods are redundant if `prRawData` is a byte array, because byte converts to int implicitly for the `Position` constructor. `(int)(rRawDataHeight / 2)` is already integer division on an int. `(int)((double)prUsrScope.Width)` converts an int to double and back for nothing. `OnOffsetChanged` has its `if` sitting on the opening-brace line, and I'll reformat it properly. None of this should change the compiled behaviour. The two-byte minimum on the raw data that the comment mentions stays the same.

A test should pin down the setter. Negative values and values above `Pause` are ignored. Setting the current speed again is a no-op. Setting `Pause` stores the value without reinitialising ping data. A paused or zero-height pane must not accumulate or render. With overscan on, the comparison should use twice the user range. Each failing stage should still publish a message that starts with its existing prefix.